The tuning bar's finish callbacks misbehave. A finish listener that calls ComeIn or GoOut gets ignored, because the bar still reports itself busy while its listeners run. A listener added from inside a finish handler is silently thrown away. After a sign flash the scale tween keeps running when it should stop. The sign fade ignores the sign animation speed, so it drifts out of step with the flip. On the way out the icon fades back to full opacity instead of disappearing. Chained animations should work, and the bar should look right when it goes out.

Today each finish step runs its handler list with EventDelegate.Execute and only then swaps in a new empty list. Anything a handler adds to that list while it runs goes into the list that is about to be replaced, so it is lost. The step that ends the forward animation and ReverseStep6 also clear isAnimating after the handlers run. The existing comment says this plainly: a ComeIn or GoOut issued from a handler is dropped. So a caller cannot chain "go out, then come back in" from a finish listener, which is the natural way to sequence these menus.

The fix is to take the current list into a local, install the fresh list, and then execute the local. Handlers still run once, but one added during execution lands in the new list and waits for the next animation. For the two ending steps, I also clear isAnimating before that block, so a request from a handler actually starts. I apply the same pattern to onFinishedSignsAnimation in both sign paths and to onFinishedFlashAnimation. I could keep the old order and have the busy check queue the request instead, but a queue adds state. Reordering is enough, and it matches what the header, buy pop-up, paint container and car view animations are getting. One edge case is a handler that restarts the animation and re-adds itself. With the swap it fires once per animation instead of looping within one Execute call, which is what I want.

The flash has its own bug. The first scale tween's onFinished gets a lambda that starts the return tween, but the lambda is added without the one-shot flag. TweenScale.Begin on the same object probably reuses the same component, so that lambda stays registered and fires again when the return tween ends. That restarts the scale and keeps the tween running rather than letting it settle after FinishFlash. Passing true makes the lambda one-shot, consistent with how FinishFlash is already added to t2.onFinished.

Two smaller visual issues sit in the same file. In the sign sequence the TweenRotation duration and the delay are divided by signAnimSpeed, but the TweenAlpha duration uses speed1 unscaled. At any speed other than 1 the fade and the flip are out of step, so the alpha duration should be speed1/signAnimSpeed as well. In ReverseStep3 the icon alpha is tweened to 1f while the bar background width shrinks to 0 over the same time. Going out should hide the icon, so the target becomes 0f.

Other components share the execute-then-reset pattern, and they need the same reordering so chaining behaves the same everywhere. The header's SetLevelBar and the car view's purchase-button queue are being reworked alongside this. Any other animation scripts with this shape still need a look.

Tests should pin down the chained case. Register a finish listener that calls ComeIn and adds a counting listener, then call GoOut and run the engine. The bar should end back at alpha 1, and the counter should fire exactly once, at the end of the second animation. For the flash, after the sign flash completes, the sign should be back at its original scale and its TweenScale component should be disabled.